In the modifying view's Loaded handler, the install context local is called `ctx`. That is terse and does not match how the same service is named elsewhere in the shell. Rename it to `context` so the code reads consistently. Behaviour must stay exactly as it is.

The Loaded handler sets `isLoaded`. It then asks `ShellServiceProvider.Instance` for `IInstallContext` and stores it in a local named `ctx`. If that is null it returns, so the view keeps its inherited DataContext and the flag stays set. Otherwise it picks `OfflineModifyingViewModel` or `OnlineModifyingViewModel` based on `IsOfflineInstall`. The cast to `ModifyingViewModelBase` keeps the conditional's two branches at one common type. Nothing here is wrong. The abbreviation is just out of step with the core code, which calls its install context `context`. I am tidying names there too, such as fixing `prerequisit` to `prerequisite`.

I only rename the local at its declaration, the null check and the `IsOfflineInstall` read. I don't restructure the method or touch the comments, since they still describe the logic correctly. No other file refers to this local. A test would only need to confirm two things. First, with no context registered the DataContext stays unchanged. Second, offline and online contexts still get the matching view model. Existing coverage, if any, should pass as it is.